Several local variables in the thermostat device class have names that say the wrong thing, which makes the temperature and hold logic hard to follow and easy to break. In the temperature converter the raw value is called `a` even though it holds Fahrenheit. The heat and cool setters both call the opposite setpoint `newAuto`. The code that picks the running event calls a single event `events`. Rename these so each name matches what the variable holds, with no change in behaviour, so future maintainers can reason about the heat/cool constraints correctly.

ConvertTemperature(int) divides the raw reading by ten. If isCentigrade is off, it returns that value rounded to one decimal. Otherwise it converts Fahrenheit to Celsius and rounds to the nearest half degree using MidpointRounding.AwayFromZero. The intermediate value is plainly Fahrenheit, because the formula subtracts 32, but it is named `a`. I want to call it `fahrenheit` so the unit is visible where it is used.

The heat setter and the cool setter mirror each other. setHeatTemp converts the requested temperature and takes the current coolApi. When acMode equals the value from ah.hb(-1008507751), it raises the cool setpoint to at least newTemp + minDelta. setCoolTemp does the reverse with heatApi, lowering it to at most newTemp - minDelta. Both keep that adjusted opposite setpoint in a variable called `newAuto`, which hints at an auto setpoint, and it is not one. In the heat setter the value goes into setHold's cool slot, and in the cool setter into its heat slot. Naming them `newCool` and `newHeat` makes the argument order of _owner.setHold(this, heat, cool, fanApi) easy to check by reading. Whatever the encoded mode string means, I leave it alone. I rename only the locals and keep every comparison and call exactly as it is.

In the status update, `events` holds the result of FirstOrDefault, so it is one running event or null. I'll call it `runningEvent`. The ternary chain that sets currentSmart stays structurally identical.

I'm choosing renames over something larger, such as pulling the minDelta clamping into a shared helper. I want this to be a zero-risk readability pass. A helper would alter the shape of code that talks to the owner, and that deserves separate review. All of these are method locals, so nothing outside these methods is affected and no callers need updating. A test, if one exists or gets added, should pin down unchanged behaviour. ConvertTemperature should give the same Fahrenheit and half-degree Celsius results. When acMode matches the encoded mode value and the setpoints come too close, the setters should pass the clamped opposite setpoint to setHold in the same argument position as before.